With more than one planet in a level, a body is always pulled toward the first object tagged "Planet", even after another planet has captured it. A captured hero should fall onto and settle on the planet that holds it.

Today Planet_Gravity picks its planet once in Start with FindGameObjectWithTag("Planet"). FixedUpdate always pulls toward that object. Planet_Ray_Distance already tracks a parent_planet when the body is captured, but gravity ignores it. So a hero captured by a second planet keeps drifting toward the first one. I could rescan the tagged planets every step and choose the nearest. Reusing parent_planet is simpler, though, and it matches what the rest of the game already thinks the body is attached to. Gravity should target parent_planet when it is set and fall back to the Start planet otherwise. I have to guard the case where the body has no Planet_Ray_Distance component at all, and the case where parent_planet is null before any capture.

For the test, I extend the existing level test. I add a second planet with a CircleCollider2D of radius 3 at a position well away from the first, and put it into Planet_Ray_Distance.Planet after the first planet. I place Astro just above it and run a few steps. Then I assert two things: parent_planet is the second planet, and Astro's distance to its center ends up between 3 and 3.6. That range means the hero actually fell onto that surface and was not pulled away toward the first planet.